In the snake game, when the snake rounds a tight square and its head steps into the cell its tail is leaving on that same move, the snake wrongly collides with itself. That move is legal and should carry on normally.

The snake probably checks whether the head's target cell is occupied before the tail segment has been vacated for that step. The cell the tail is about to leave still counts as body, so a tight turn reads as a self-collision. The fix is to treat the tail cell as free when the snake is not growing on this move. That means either moving the tail before testing the head, or ignoring the tail's transform in the occupancy check. I need to keep the growing case intact: right after eating, the tail stays put, so its cell really is blocked. Food placement through GetTransformAtGridPosition also still has to see every segment.

A test should extend the existing food-eating scenario. After the snake eats, it turns up, left and down, advancing one second each time, so the head ends on the cell the tail is vacating. It then checks that the one SnakePlayerController is alive at (4, 0, 0).